The start/end hour combo-box handlers in the StackNavigator time controls hard-code 23 as the last hour index. That literal hides its meaning and invites drift. The wrap-around rule between the start and end time should read clearly as "last hour of the day" and keep behaving exactly as it does now.

When the start index reaches or passes the end index, the cbStartTime handler moves the end time forward. If the start is at 23, it wraps cbEndTime to 0. The cbEndTime handler mirrors this: when the end is at 0, it wraps cbStartTime to 23. Both hold the same bare 23, so a reader has to infer that it means the final hourly entry. Anyone changing the list would need to find both sites. I'm giving the value a named constant in this class and using it in both places. This matches the wider cleanup that names magic numbers elsewhere, such as derate defaults and image indices.

Reading the bound off the combo box's item count is possible. That would make the result depend on how the list is filled, though, and could change behaviour. A fixed constant keeps it identical. The constant must equal 23, and the item list probably still needs a look to confirm it holds 24 hourly entries. A test should pin down both wraps: start at the last hour sends end to 0, and end at 0 sends start to the last hour.